The validation that is meant to catch an article assigned to more than one category in category group 1 also fires when two different articles simply share the same name. That blocks valid data. Only a single article with multiple category assignments in that group should be reported.

Right now the query joins ART_Artykuly to VKAT_KategorieArtykulowWyplaszczone restricted to KGR_ID = 1. It groups by ART_Nazwa alone and keeps groups with COUNT(*) > 1, appending each name to @ListaART. Because the grouping key is the name, two separate articles called the same thing, each correctly in one category, collapse into one group with a count of 2. They then land in the list that the len(@ListaART) > 0 check acts on. The real identity of an article is ART_ID, so that has to be the grouping key.

I'm adding ART_ID to the GROUP BY and keeping ART_Nazwa there, because the select still concatenates the name and needs it to be grouped. I'm not switching to grouping only by ID with an aggregated name, because keeping both is the smallest correct change. One side effect: if two same-named articles both have genuine duplicates, the name will appear twice in @ListaART. That is acceptable for a message.

A test should pin down both sides. Two distinct articles with the same name, each in one group-1 category, must not be flagged. One article placed in two group-1 categories must still be flagged.